Comments across the ObdaNor forms cite locations such as "SP3.3.cs" or "SP3.14.cs:370-462". These file-and-line references do not match the project's files and go stale whenever code moves. Reword them so each comment names the member or behaviour it means, or drops the pointer, and keep each comment's explanation intact.

In this file the comment above the speed fields (speed1 through speed10) says a pen that has just landed moves with the starting speed 60, "the first touch too", and cites "SP3.3.cs" as the source. The initialisers set every speedN to 60.0, so the comment's content is accurate. Only the citation is a problem: it points at a file name that a reader cannot follow. I will replace it with the member that applies that speed, ShowHIDData, which the FullPreviewForm comments already credit with handling live touch points. A member name is something a reader can search for, and it stays true when lines shift.

The fields and their values stay exactly as they are. This is a comment-only edit, so there is nothing to test beyond the project still building. The same kind of cleanup has already been made in the other forms and their designer files, where comments carried "SP3.x.cs:line" ranges. Where no member name fits, I drop the pointer and keep the explanation. Before finishing, I should search the whole project for any remaining "SP3." followed by ".cs" references so none are left behind.